The split-letters code is harder to read and maintain than it should be. The number of documents a split produces is kept in a variable named for merging. Strings are converted to strings again before every trim. The names of the preview image files don't say which file is the address-overlay version and which is the plain one. That misleads anyone changing the split path or tracing a bug there. I want the code to say what it means, with the same behaviour for users: the same validation messages, the same coordinate conversion and the same preview handling.

The split handler first checks the keyword and coordinate text boxes, or the side count. It turns pixel coordinates into points using imDPI and calls splitter.SplitPDF. The result goes into mergeCount. On a general exception that value is set to -1 as a sentinel. The later check then re-enables the controls, resets the value to 0 and returns. Otherwise it passes the value to PopulateSplitDocuments. So the variable only ever holds a split count, and its name points readers at the merge feature. That is the main thing I want to fix, and I'll rename it to splitCount.

mergeCount is assigned here without a local declaration, so it is probably a class member. Renaming it means I also have to update its declaration and any other readers in the class, possibly in other parts of a partial class. I need to search for them, not assume this handler is the only user. I also need to check whether a genuine merge path shares the same variable. If it does, a blanket rename would be wrong, and the merge side would need its own name.

The rest is small cleanup along the same lines. Every TextBox.Text and every element of the Split result is already a string, so the .ToString() calls do nothing. The same goes for the .ToString() on Environment.GetFolderPath. Dropping them doesn't change null behaviour: Text on a WinForms text box isn't null, and even if it were, calling ToString on null would throw exactly as Trim does. The char[] delimiter array can become Split(','), which binds to the params overload and splits the same way. I considered pulling the repeated trim-and-check of the four coordinate parts into a loop. I'll leave that structure alone for now, though, so the behaviour of the fewer-than-four check and the ignoring of extra parts stays easy to verify.

In ViewSplit, pdfName holds fi.Name and is used only to build the preview image prefix, so fileName is the more honest name. The two FileInfo objects fi1 and fi2 get renamed to addrImage and plainImage, after what they actually are: the page image with the address overlay (the path plus "addr") and the plain page image it replaces. The delete-then-MoveTo sequence stays as it is, because MoveTo fails when the target exists. The choice between DicImageList[1] and DicImageList[2] based on bIsPostcard is also untouched.

Edge cases to keep intact: an empty keyword or empty coordinates still return early with their messages. Non-numeric parts among the first four, or fewer than four parts, are still rejected. An empty or non-numeric side count still becomes -1 and fails the check that it is greater than zero. The -1 sentinel and its reset to 0 must keep working after the rename. If I miss a reference, the build should fail, unless a similarly named member happens to exist, which is one more reason to search.

A test should pin down that coordinates like "300,150,600,75" at an imDPI of 150 convert to the expected points, and that "1,2,3" or "1,a,3,4" produce the coordinate error. It should check that a fifth part is ignored. A forced SplitPDF failure should leave the split count at 0 with the controls enabled and no split list populated. Finally, viewing a split should leave the address-overlay image at the plain image's path.